The shared application helper that forms use for translation, formatted message boxes and settings is now named AppHelper, not AppUtils. The SQL script form still calls it by the old name, in its password check, its debug-database setting and its progress and end messages. Until those calls use the new name, the form is out of step with the rest of the project, which moves to AppHelper in the same way. Its behaviour should stay exactly as it is.

Today SqlScriptForm calls AppUtils in four places. ShowFormattedMessage reports a wrong password and, at the end, "End_Of_Elaboration" with the count appended. Settings.DbgDB decides whether dbase.ShowErrorMsg is turned on. Translate("Record_Is_Imported") builds the progress label, with [NUMB] replaced by the running count. The helper these calls target is now AppHelper, and other forms such as Frm801, RecordDetailForm and ItemReportForm2 are being moved to it the same way. So this form has to follow. Otherwise it probably stops compiling, or keeps depending on a name the rest of the code is leaving behind.

I could add a local alias or keep a thin AppUtils shim that forwards to AppHelper. But that would leave two names for one helper and hide which one is meant. A plain rename at each call site is clearer, and it matches what the other forms do. I leave every argument untouched: message keys, MsgBoxStyle values, DigitalConst.DIGITAL as the caption, the [NUMB] replacement and the string appended to "End_Of_Elaboration". Only the receiver of each call changes. The statement loop, its handling of whitespace-only pieces, and the DoEvents repaint stay as they are.

I still need to search the project for any other AppUtils references and confirm that AppHelper exposes Settings, Translate and ShowFormattedMessage with the same signatures. A check should confirm that the project builds and that this form shows the same messages and progress text as before. It should also confirm that ShowErrorMsg is enabled under the same DbgDB setting.